In the learned-letters screen, the local value computed as wrongCount divided by trialCount is called "letter performance", though it is the share of wrong answers, so a higher number means a worse letter. This misleads anyone reading the problematic-letter marking logic. The variable name should say what the value is, with the screen's behaviour left exactly as it is.

In two places the screen divides a letter's wrongCount by its trialCount and stores the result in a local named letterPerformance. The first loop keeps the largest such value in letterPerformanceNormalisationValue. The second divides each letter's value by that maximum and weights it by sampleSizeWeight to get markAsProblematic. Because the value rises as a letter gets worse, "performance" reads backwards. That makes the comparison with the normalisation value and the problematic-marking formula harder to follow. Calling both locals errorRate matches the arithmetic and the nearby comments, which already talk about "3 wrong in 6 trials" and a "worst rate".

I keep this to the two locals. letterPerformanceNormalisationValue is probably a field, or is used outside these blocks, so renaming it would spread the change. The rename changes no expression, comparison or guard. The case where trialCount is 0 still gives NaN in the first loop and is still skipped by the > test. The second block still requires trialCount > 0 and a normalisation value above 0.05f. No other code has to change, since both names are local to their blocks. A test only needs to confirm that markAsProblematic values for a known set of wrong and trial counts stay the same.